When the item list update marks a slot's entry as unused, that grid slot keeps its old item record even though it is flagged empty. Anything that reads the slot's data afterwards sees a stale item. Deleted slots should hold the entry that deleted them, so they stay consistent with the update.

In the loop over itemData.Items, each Proto_ItemData entry finds its GridDataInfos slot by Index. The code sets useFlag to 0 and skips the rest when info.UseFlag is false. Only past that check does it set useFlag to 1 and assign data = info. So a deletion clears the flag but leaves gridDatatemp.data pointing at whatever item was there before. Code that looks at data without checking useFlag first probably shows or acts on a ghost item.

The fix is to move the data assignment up so it runs right after the flag is cleared, before the continue. Every processed slot then takes its entry, used or not. I prefer this to nulling data on deletion: the slot keeps the actual Index and flags from the server, and nothing later has to handle null. The durability logic, where MaxDurable of -1 shows as "1/1", still runs only for used entries. Readers of data should probably still check useFlag, and that needs a look. A test should send a deletion for an occupied slot and assert that useFlag is 0 and data is the deleting entry.